Reading a navigation collection through its entity interface, such as Idenominacion_moneda.Rre_caja_fkcierre_cajaList, can fail at runtime with an invalid cast. The property should reliably return the related items typed as the interface, so callers working against the interfaces don't crash.

Right now the explicit interface property casts the concrete collection behind Rre_caja_fkcierre_cajaList to ICollection<Icierre_caja> by going through object first. The compiler accepts that, but whether it works depends on the collection's runtime type. Comments elsewhere say that an EntityCollection of the concrete entity is not statically an ICollection of the interface type, and that success depends on the runtime collection type. Generic collections are not covariant, so the cast probably throws InvalidCastException as soon as the property is read. Passing the concrete collection to the List<Icierre_caja> constructor does work, because the constructor takes an IEnumerable<Icierre_caja> and IEnumerable<T> is covariant.

The cost is that callers get a snapshot copy. Adding to or removing from it no longer changes the real relationship. Any callers that mutate through the interface still need checking. Every entity uses the same cast pattern, so each explicit interface list property gets the same fix. A test should read the property on a denominacion_moneda with related cierre_caja items, expect no exception, and check the count and the items.